The storage screen's command function is out of step with the window-group API that the rest of the command functions now use. It still passes an isGrayOut option when it builds its window groups. The storage deposit menu and its count-input window should build and open as before, consistent with the other screens.

Today OnExecute builds m_mainGroup with new StackWindowGroup(isGrayOut: true). CreateInputPullItemWindow does the same for the count-input group. That group holds the "いくつ預けますか?" prompt and the SelectCountUIElement. The window-group type these command functions rely on is being consolidated. The sibling storage-items function drops its NewUI qualifiers, the shop, blacksmith, quest, gift and class-change functions all stop naming isGrayOut, and the dialog helpers stop taking isNoRootSelect. So the named argument here probably no longer matches the constructor.

The fix is to call the parameterless constructor in both places, matching the other screens. I don't want to keep a storage-only variant. The sibling StorageItemsFunction still passes a positional true, so I need to check whether the default gray-out behaviour now matches what isGrayOut: true used to give. If it doesn't, the storage menus may look different. The back observer that resets GameEnvironment.IsLogMenu stays as it is. A test should confirm the function compiles and that opening storage still shows the main group and the count window, with back navigation clearing IsLogMenu.